The main window's view model is hard to read and maintain. Its screen switching, scan and cleaning prompts, tray handling and error handling call services through short names that say nothing about what they do: a registration lookup, an error logger, a string localizer, a product-name getter and the global scan settings. The class also derives from a base type that differs from the one the rest of the engine uses for property-change notification. Every part of the view model should go through clearly named, shared accessors and the common base, while its behaviour, dialogs and log messages stay exactly as they are.

This part of the view model handles screen changes, the overview and scan events, the main window display and the web-protection animation. It reaches its dependencies through calls whose names are unclear. The registration state comes from AppHost.css.jzl().kjq(), and errors are logged through AppHost.ErrorLogger.bbh. Dialog text comes from Localizer.ffj, the tray tooltip from AppHost.cyw(), and the scan type for the abort prompt from AppHost.csv.oScanSettings. Each call works, but a reader cannot tell from the call site what it does, and the same pattern repeats in every catch block and at every registration gate.

I want each call site to name its purpose. The registration checks become RegionCatalog.Registration.GetDetails().GetRegStatus(), and logging becomes RegionCatalog.Logger.LogError. Localized strings come from StringResources.GetString, the tooltip from RegionCatalog.GetProductName(), and scan settings from RegionCatalog.Settings. I considered keeping AppHost as the single entry point and only adding readable aliases on it. The other partial files of this class are moving to the same accessors, though. One of them also moves its settings and scan history reads to RegionCatalog, so one consistent access path across the whole class is better than a mix. AppHost.cur and EnumHelper.cfh stay as they are for now, since this pass only touches the services listed above.

The base class changes from ViewModelBase to TotalSecurityEngine.Data.PropertyChanges. MainWindowViewModel is split across several partial declarations, and C# rejects partial parts that name different base classes. So every partial file has to switch in the same step, or the build breaks. I also need to confirm that PropertyChanges provides whatever notification members this class and its bindings rely on. The class probably raises property changes through a helper that ViewModelBase had, and that helper has to exist under a compatible signature on the new base.

Behaviour has to stay identical, and the registration-gated paths are the easiest to break. In ChangeScreen, an unregistered Scan action shows the activation nag and returns early, which skips MemoryTrimmer. The USBDetail branch shows its nag without returning, so the trim still runs there. In the overview event handler, the registration check is repeated so StartCompleteScan is never reached when unregistered. RemoveFiles has its own gate as well. All of these conditions keep the same comparison against eRegStats.Registered; only the accessor changes. The log message strings stay exactly as written, including the two WebProtectionAnimation_CollapesVisable labels and the outer catch still tagged eOverview, so existing log searches keep matching.

Beyond this file, every other partial part of MainWindowViewModel needs the same treatment. Any other code that still uses the old AppHost and Localizer accessors should probably be migrated too, or at least checked. Whatever backs RegionCatalog and StringResources must return the same instances and values as the members they replace. The logger and the registration details in particular must not be separate copies with diverging state.

A test should confirm that the Scan and USBDetail actions still behave differently when unregistered, with only the latter reaching the memory trim. It should confirm that StartCompleteScan is not called when unregistered, and that an exception inside ChangeScreen is logged with the unchanged message prefix. A check that the abort and clean dialogs still request the same resource keys, such as IDS_SCAN_ABORT_TITLE and IDS_CLEAN_DESCRIPTION, would guard the string lookups. A simple binding test should show that property-change notifications still fire on the new base.